The monthly sales report overstates Total and Balance whenever an invoice has more than one line item, because the invoice total is counted once per line. In the detail rows, Payments is also taken from the document rather than the line. Totals and balances should count each invoice once, and payments should be summed consistently.

Right now each group `g` holds line-level rows, and each row carries a reference to its `Document`. Total is `g.Sum(s => s.Document.Total)`, so a document with three lines adds its total three times. Balance reuses that same inflated sum. In the second query, Payments sums `s.Document.Payments`, which has the same duplication problem. It also disagrees with the monthly summary, which uses the row-level `s.Payments`. SubTotal and Tax are per-line values, so summing them is fine, and I'll leave them alone.

The fix is to group the rows by `Document.ID` inside the group, take `First().Document.Total`, and sum that, so each document counts once. Balance is then that deduplicated total minus `g.Sum(s => s.Payments)`. I'll switch the detail Payments to `s.Payments` to match the summary. I still need to check how `s.Payments` is populated per row, to make sure it isn't itself a per-document figure repeated on every line. A test should use one invoice with several lines plus a single-line invoice in the same month, and assert that Total equals the sum of the distinct document totals in both the summary and the detail rows.